The trace tool fails silently in several places. If the deployment service cannot be reached when tracing is toggled, nothing tells the user; the view probably just stays busy. Browsing a local trace file with a category selected shows no entries even when the file contains matching ones. If any entry in the file has no category, or the file cannot be read, the view stays empty with no message. Users should see a clear error when toggling or loading fails. The category filter should return the entries that match the selected category and skip entries that have no category.

At the moment, the callback that finishes the trace-settings change calls EndCreate without any guard. When the server is unreachable, that call throws inside an async callback, so nothing reports the failure and IsBusy is probably never cleared. The browse path has several faults. The category filter compares entry.Category.ToLower() with the selected name, but category names use "_" where the file uses ".". The parser also keeps the space after each colon. Together these mean a category filter probably never matches. An entry with no Category field holds null, so ToLower throws. The empty catch then swallows that exception, and a missing file is swallowed the same way. In every case the user just sees an empty list.

The view-model and parser fixes are being made alongside this work. Parsed values are trimmed. The filter maps "_" to "." and skips entries whose Category or Level is null, instead of letting them throw. The catch blocks show a message. Clearing the list also resets the header count. I want explicit null checks rather than relying on the catch. Relying on the catch would turn one odd line into a failed load of the whole file.

In this test class, I need a test for each behaviour. For the unreachable service, I point the MSCRM ServerUrl registry value at StoppedServerUrl and expect "An error occurred while changing the trace settings." when Toggle Tracing is clicked. The finally block has to restore TraceServer.Url so other tests are not affected. A second toggle then shows "uxTraceStatus: Enabled". That proves the tool recovers and is not stuck busy.

For the category filter, I pick index 15 and browse the sample file. I expect "Error | Platform.Sdk" and a count of one. Index 15 is probably the underscore form of that category, which is what the mapping fix targets. Next comes a temp file with two lines: one with no Category field, and one in Application. With index 1 picked, the first line must be passed over and the second one shown. A nonexistent temp path should produce "An error occurred while loading the trace file." The Console.In swapping used for the file dialog is now needed in several tests, so I pull it out into a small Browse helper.